The column model no longer builds because it refers to `Directionality.DataSource` and `Directionality.DataSink`, which don't match the member names the rest of the code now uses. Read-only columns should still make their column element a data source, and writable columns a sink.

The column model pushes its read-only state onto its column element in two places. One is the `IsReadOnly` setter, which also stores the value with `SetOrReplaceImmediateValue`. The other is the path that adapts a new column element just before registration. Both check that `ColumnElement` is an `IDirectionalControl`, then assign `DataSource` when read-only and `DataSink` otherwise. Other code now uses names such as `Indicator`, `Control` and `Both` for `Directionality`, so the source and sink members are probably `Source` and `Sink` now.

I keep the mapping exactly as it is and change only the member names, in both places so they stay consistent. Casting integers or adding alias members to the enum would hide the rename rather than follow it. When the element isn't an `IDirectionalControl`, nothing is assigned, and that stays so. A test should check that toggling `IsReadOnly` gives `Source` and `Sink`, and that a newly adapted element picks up the current `IsReadOnly`.